When the bot's card suggestion lookup returns no list, SuggestCards and BotSuggestCards crash on the debug log line before reaching their own null check. The suggestion should fail quietly, so a player's or bot's turn continues instead of throwing an exception.

Both SuggestCards and BotSuggestCards get a list from SAMBotUtils.getCardList and immediately log suggestCardList.Count. The very next condition checks suggestCardList != null && Count > 0, which implies getCardList can return null. When it does, the log line dereferences null and throws a NullReferenceException before the guard ever runs. So the intended "no suggestion" path is unreachable in exactly the case it was written for.

I'd rather keep the log than delete it, since it's useful when tuning the bot. I'll make it null-tolerant by logging 0 when the list is null, and leave the existing guard and the rest of each method untouched. The same fix goes in both methods because they share identical code. A test should stub getCardList to return null and assert that each method returns its failure value without throwing. It should also check that a non-empty list still selects the suggested cards.